When one queued client event fails while it is being raised, the loop over the queue stops, and the events after it are never delivered. A single bad message, such as a Note with an unhandled PropertiesChanged type, should fail alone and be logged. Every other event in the batch should still be raised.

Right now two loops call FireEvent for each event with nothing around the call. One replays m_unProcessedMessage, and the other walks the incoming clientEventArgs and logs each message type before firing it. If FireEvent throws for one message, the exception leaves the loop and the rest of the events are lost. The test case shows this: a Note message with MessageType "PropertiesChanged" has no matching case. If that Note is queued ahead of a Uac message while loading is unfinished, it takes the Uac event down with it.

I'll wrap each FireEvent call in its own try/catch and log the failure through m_logger.LogError, with the exception and the message type. Catching inside the loop, per event, matters. A single catch around the whole loop would still drop everything after the failure. I'm keeping the catch broad on purpose, because any handler error should be isolated. The existing test should queue the bad Note before the Uac message, then assert that the Member event is still raised first.